PreparazioneDeposito and DatiAtto each carry a thin alias that only forwards to another member. EFirmato just calls GiaFirmato, and SchemiDi just calls the private Schemi, kept only so tests could reach it. Having two names for the same check or the same schema set makes readers wonder whether they differ. Each concept should have a single name that callers use directly, and behaviour must stay exactly as it is.

In PreparazioneDeposito, EFirmato is a one-line internal wrapper around GiaFirmato. Its summary explains why a file that is already signed, whether a .p7m or a PAdES-signed PDF, is not signed again. GiaFirmato does the real work: a PDF that is missing on disk counts as unsigned, and an existing one is read whole and passed to FirmaPades.Firmato. NomeInBusta and the filter that picks AttoPrincipale and ProcuraLiti files to sign both go through EFirmato. In the same way, DatiAtto.SchemiDi is an internal forwarder to the private Schemi. It is marked as existing for tests, yet Introduttivi calls it in three places in production code.

I'll drop both aliases rather than keep them. For the signature check, NomeInBusta and the signing loop will call GiaFirmato directly. That should not change behaviour, because EFirmato only forwarded. For the schemas, I'll make Schemi internal instead of private and switch Introduttivi's three call sites to it. Schemi keeps its lock on Cache, so callers still share the same cached XmlSchemaSet instances.

Other callers probably exist, most likely tests that use EFirmato or SchemiDi, and those need a search and update or the build breaks. The "one signature only" rationale in EFirmato's summary is worth keeping, so it may belong next to GiaFirmato. The existing tests should pin that NomeInBusta adds .p7m only to unsigned files and leaves a missing PDF as unsigned. They should also confirm that Introduttivi still resolves elements and CodiceOggetto types through the same schema set.